Localization carries its own hand-written lazy singleton accessor, which duplicates the project's shared singleton pattern. It should use the common singleton base instead, so instance handling is consistent across the codebase, while `Localization.Instance` and its English-fallback loading keep working for callers.

Today Localization keeps a private static s_instance and an Instance getter that creates it on first access through a private constructor. That constructor loads English into m_fallback. The project already has GartaNix.Singleton<T>, so this hand-rolled copy is redundant. I'll make Localization derive from GartaNix.Singleton<Localization> and drop the field and getter. Callers keep using Localization.Instance, assuming the base exposes a property by that name; I still need to confirm that.

The base probably constructs T through a new() constraint, which is why the constructor must become public. The side effect is that anyone can now call new Localization() and get a second, separate instance, so I'll check that nothing does. A test should confirm that Instance returns the same object on repeated access and that an unknown key still reads as itself once English has loaded.